The view-state scale factor is exposed under the single-letter name `k`. It is read all over the drawing code: the status-bar coordinate readout, the pen widths and marker sizes in the pointer drawing, and the dash patterns in the vertex command. A bare `k` says nothing about its role, and it is hard to search for. The field should carry a descriptive name, `Precision`, used the same way at every call site. Drawing, zoom and coordinate conversion must behave exactly as they do now. Only the name changes.

In this view class, `ViewState.k` is set from `BinaryResources.GetDouble(9)` in two places: the menu-backed initialisation path and `initNoMenu`. It is then used as a divisor in `updateStatusBar`, which turns mouse pixels into world coordinates. X is `(e.X - dx) / k` and Y is `((GetInt(1) - e.Y) + dy) / k`, and the first label string also prints `k` itself. The pointer class does the same conversion from `c.k` in its coordinate setup, and it divides pen widths and marker radii by `coordinateSystem.k`. `VertexCommand` divides its dash lengths by `d.ViewState.k`. The value means one thing everywhere: a scale between screen and model space. Only its name is opaque.

I am renaming the member rather than adding a wrapper property. A `Precision` property that forwards to `k` would leave two names for the same state, and readers would keep meeting the old one. The same pass also renames other members elsewhere, such as `LeftSurface` to `SurfaceL`, `WaterData` to `Water` and `MyRB` to `Rebars`. Doing a straight rename everywhere keeps that consistent. The type behind `ViewState` and the pointer's coordinate system probably shares one definition, and I need to rename the field there. The compiler will then flag every remaining `.k` use.

I have to be careful with VB late binding. This file already calls `CallByName` on the current section, and any string-based access to `"k"` would not fail to compile. It would fail at runtime. The name argument to that call is an encoded string that I will not try to read. I will search for other reflective or serialised uses of the member, such as saved settings or property bags keyed by name, because a rename could break loading of stored data. None of that is confirmed. It still needs a look.

Nothing about the arithmetic changes. Each expression keeps its operands and order: the status label's two lines, the dash pattern pair, and the Rcross and R sizes. The initial value stays `GetDouble(9)` in both init paths. The first assignment to `StatusLabel.Text` is immediately overwritten by the second `String.Format` line. That is existing behaviour and not part of this work. I will touch only the member name on both lines.

For verification, the project must build with no remaining references to the old name. A quick check should then confirm that the status bar still shows the same world coordinates for a given mouse position and zoom. Marker sizes and dash lengths in the pointer and vertex drawing should still scale inversely with zoom. A small test that builds a coordinate system with known dx, dy and scale, and checks the pointer's X and Y conversion, would pin the behaviour across the rename.